When a debug setting has no classes listed, the debugger is set to trace no classes at all, so such a setting is useless. An empty class list should mean "debug all classes". Choosing that option in the editor should also drop any listed classes.

Right now, when `classes` is null or empty, the settings loader forces `debugClassMode` to `DebugClassMode.IncludeNoClasses`. That enum value carries `OfmlValue("0")` and is documented as "the list of classes is sent empty". `BuildOfmlListForClasses` skips the class list only for that mode. So the default Standard setting ends up in a mode whose meaning is "trace nothing", which is probably the opposite of what anyone wants.

I'll replace `IncludeNoClasses` with a "debug all classes" mode rather than keep both, because excluding every class has no practical use. The loader falls back to the new mode, and `BuildOfmlListForClasses` leaves the list empty for it. The edge case is a setting that has classes but is switched to "all" in the editor. Its classes must not be sent. Anything that still refers to `IncludeNoClasses` needs a look: stored settings, editor choices, the enum's OFML value. The tests should pin down two things. Standard must default to the new mode. A PropChange setting switched to "all" through `DebugSettingViewModel` must log `setDebugClasses: setDebugClasses(@(), 1)`.